The generated partial declarations of ContractDetailViewControllerGenerated do not agree on the base class. This file derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Another part names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, and others use the unqualified CommunityControllerBase. Parts of one partial class that name different base classes fail to compile, so the Tendering controller cannot build. Every part should derive from the same CommunityControllerBase of the view model. The parts should also stop carrying usings they do not need.

In this file ContractDetailViewControllerGenerated is declared as an abstract partial class deriving from AlneDex.Mvc.Community.Controllers.CommunityControllerBase<ContractDetailViewModel>. A sibling partial declaration names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase instead. C# requires every part of a partial type that names a base class to name the same one, so this mismatch is a compile error. A few sibling declarations also lack the partial modifier, which breaks the merge as well. I am settling on AlneDex.Mvc.Community.CommunityControllerBase and writing it fully qualified here, as the other fully qualified part does. That way the result does not depend on how the name resolves through usings or enclosing namespaces. Adjusting only the sibling parts to match this file is not an option: they disagree with each other as much as with this one.

The parts that still write the bare CommunityControllerBase name need a look. One of them imports AlneDex.Mvc.Community.Common.Controllers, so I need to confirm the bare name binds to the same type and not some other CommunityControllerBase. While I am here, I am dropping the usings for Common.Core, ControllerModes and the Receiver TypesAndInterfaces namespace, which are probably unused. The build will tell me if any of them was actually needed. The real check is that the whole project compiles, with the partial parts merging into one class with a single base type.